In full-screen mode, when I pick a tool from a main tool bar menu in the floating tool bar's drop-down (say the air brush from Brushes) and then reopen that menu, the tool I chose is not kept. The last-chosen tool should persist there, as it does with the tool panels.

Right now ShowMenusOf calls SetActiveMainMenuItem only in the non-full-screen branch. In full-screen mode it rebuilds the action element's children as a drop-down and never makes the action the active main menu item. So the form does not track which Brushes action is current there, and reopening Brushes probably falls back to some other tool instead of the air brush. The fix is to call SetActiveMainMenuItem before the branch so both modes record it. However, SetActiveMainMenuItem also calls MainToolBar.ShiftElementToLastLine when reorderTabsAfterSelection is set. In full-screen mode the main tool band is hidden and its elements are being shown in the floating bar's drop-down, so shifting them while the drop-down is open would rearrange what the user is looking at. I will guard that reordering with !fullScreenMode and leave it until the band comes back.

The test extends the existing full-screen scenario. After choosing the air brush from the brush menu, it opens the first floating element again and takes the ToolPanel of the single ToolDropDownForm. It taps brushes twice, because that presumably opens and re-applies the menu. Then it asserts that form.Mode is still RealAirBrushTool.